Gridded line arrays and stacks cannot yet be treated like other circuit-bearing venue elements. Code that works through the shared circuit-holding contract cannot ask such a collection which circuit drives each cell of its grid. I want each cell's circuit to be available in grid order, with an empty entry for a cell whose box is on no circuit, so grid-aware features can map cells to circuits.

CircuitableGriddedNodeCollection keeps a private _circuits collection and only offers aggregate queries such as HasUnassociatedBandpass. It does not implement IHaveICircuits, so callers written against that interface can't use it. I'll add the interface and expose a Circuits list with one entry per grid cell. I'll build it from GetKeysSortedByPosition, so the order is column by column, each from its first row. For each key I'll look for the first circuit with a bandpass whose ParentContainer key equals that cell's key. A null key, or a box with no matching circuit, gives null. That keeps list positions lined up with cells, which I think matters more than a compact list of distinct circuits. Bandpasses with no ParentContainer must be skipped, not dereferenced.

I still need to confirm what IHaveICircuits actually requires, and whether other implementers expect a null-free or distinct list. The result is rebuilt on each access, so callers probably shouldn't call it in hot loops. A test should pin the order on a multi-column grid, a null for an unwired box, and that a circuit spanning several boxes appears at each of their cells.